The boss sheet shades hard-code where each band lands: ink 112 for Crocomire's fight body and Kraid's bands and death arm, ink 80 for Draygon's body and white flash, and row 5 for Crocomire's projectiles. The same bare numbers recur, and Kraid's eye check copies his band to ink 112 on its own, so it only stays correct while it happens to match where the shade is placed. I want each placement given a meaningful name and used consistently, so a reader can tell which boss a number belongs to and a layout change cannot leave the check out of step. Output must not change.

Right now the start positions are plain literals. Crocomire's FightBody and BodyHurt runs start at 112. Kraid's band shades and his DeathArm run also start at 112. Draygon's Body and BodyWhite runs start at 80. The Crocomire projectile row shade uses 5 twice: once as the row of the SheetRowShade and once in the colours.With call that writes the first 16 projectile colours. The trickiest spot is Kraid's eye check. It builds a copy of the standard colours, lays the band over it at 112 and reads the eye inks from that copy. That 112 has to agree with the one in SheetShade.Run, yet nothing in the code ties them together.

The fix is to give each placement a name and use it everywhere that placement is meant. I want separate names for Crocomire's body start and Kraid's body start, even though both are 112 today. They describe two different bosses' layouts, and the equal value looks like coincidence, not a shared rule. One shared "112" name would suggest a link that probably isn't there, and it would make moving one boss quietly move the other. For Kraid, the same name goes into the band runs, the death arm run and the CopyTo inside the eye check, so the check always reads the inks the sheet will actually show. For the projectile row, one name covers both the row field and the With call, so they can't drift apart.

The surrounding comments still say "ink 112" and explain that indexes 1 to 3 land on inks 113 to 115. They also say standard needs at least 128 entries for a 16-colour band. Those comments stay true only while Kraid's constant is 112. I'll leave them as they are for now, but they describe the value, not the name, so anyone changing the constant has to update them too. The offset passed to eyes.CopyTo(colours.AsSpan(1, 3)) is relative to the band, so it doesn't depend on the start ink. The crocomire[..16] slice and the Draygon 16-colour ranges are band lengths, not placements, so I'll leave them alone. The new constants need to be declared in this partial class if they aren't already. I still need to check whether a declaration exists somewhere in the class before adding one.

This change should only rename. Every constant must equal the literal it replaces: 112, 112, 80 and 5. Otherwise the sheet output shifts and Kraid's eye check reads different inks. The "two eyes one colour" rejection and its message stay the same.

For tests, I'd snapshot the shades that Crocomire, Kraid, Draygon and the projectile row produce and confirm they match what came out before, run start and row included. A Kraid test should confirm that a band whose eyes collide only after being laid at the body start is still rejected. That pins the check to the same ink as the shade. A standard palette shorter than the band's reach should still throw, as the comment warns.